The Android views in the Favorites and Rewards & Offers screens, among others, attach their bindings by calling extension methods such as VisibilityBinding, ClickBinding, ItemsBinding and IsLoadingBinding directly on the result of bindingSet.Bind(target). We want every view to use the binding API's explicit target-selection form, where the target property is chosen through For with a lambda. Each binding must keep the same source property, command and value converter, so screens behave exactly as they do today. The bindings then work with the library's current API and read the same everywhere.

Today the Bind method of the favourite products view wires everything through extension calls that hang directly off bindingSet.Bind(target). The loading overlay's IsLoadingBinding follows ActivityIndicatorViewModel.IsLoading. The empty, guest and error buttons get ClickBinding to NavigateToMenuCommand, NavigateToWelcomeCommand and RefreshFavoritesCommand. The two adapters get ItemsBinding to AvailableFavoriteProducts and UnavailableFavoriteProducts. The section and state containers get VisibilityBinding through VisibleGoneValueConverter. The rewards-and-offers view follows the same pattern, including the custom ExpandedOffersBinding and ExpandedRewardsBinding on the view itself.

I'm moving every one of these to bindingSet.Bind(target).For(v => v.XxxBinding()). This is probably the shape the binding library now expects. The target binding is picked from the view instance inside a selector instead of being chained on the binding expression. I'm not changing which property is bound, which source it reads, or which converter applies. The rest of each chain (To, WithConversion<VisibleGoneValueConverter>() here, WithConversion(new VisibleGoneValueConverter()) in the rewards view) stays as it is.

I could add thin wrapper extensions on the binding expression type so the old call sites keep compiling. That would leave two parallel ways of writing the same thing, and it would hide the library's intended form. Rewriting the call sites is mechanical and keeps every view consistent, so I prefer it.

The custom bindings need the most care. ExpandedOffersBinding and ExpandedRewardsBinding are bound on `this`, and they call back into ChangeOffersExpanded and ChangeRewardsExpanded. Inside For(v => ...), v is the view type. So these extensions must be defined on that view type and must return whatever target-binding type For accepts. If they are currently written against the binding-expression type, they need to be redone, and I still need to check where they live. The same question applies to any other project-specific binding extension used elsewhere. I'll search every Bind(...) call in the Android project so no view is left on the old form. Compile errors should surface any I miss.

Behaviour stays the same, including the quirks the comments describe. The loading overlay still follows the shared activity indicator rather than only the favourites load. Empty, guest and error visibility are still driven by separate flags. The error retry still runs RefreshFavoritesCommand. In the rewards view, binding visibility on `this` to IsAvailable still hides the whole panel, loading view included. I'm not touching any of that here. Nested targets like _guestInfoContainer.EmptyStateButton and _errorStateContainer.EmptyStateButton are evaluated once when the binding is set up, as before, so they still need to be non-null by the time Bind runs.

For verification, the project has to build. Then a test or a manual pass should confirm that each rewritten binding still updates its view. Toggling AnyAvailableProducts, IsEmptyState, IsGuest and IsErrorState should switch the matching container between visible and gone. Changing the favourite lists should refresh the adapters. Tapping each empty-state button should execute its command. The loading overlay should track IsLoading. In the rewards view, changing IsOffersExpanded and IsRewardsExpanded should still invoke the expand callbacks.